The collection extension helpers, ToCollection and Concatenate, still hand back the old in-house list type. The binding code is moving to the shared IObservableList<T> interface: its From overloads and the container registration expect it. So a list built with these helpers cannot go straight into a binding, and callers have to convert it or cast it. Both helpers should return IObservableList<T>. Concatenate should keep following inputs that are already observable lists, so the combined list stays current when either source changes.

Today ToCollection makes a new instance of EMMHNLFEHDGPFGLPHGFLNALEFFIAMHHBGDAH<T>, fills it through the generic add-all helper on AIGLEGDEKBBNJCBNFHENCBOBHEDDEIGOMBIA, and returns it as MNNLDEBMHBDAIGICNHOOMGFJOPAKMAHPNLDP<T>. Concatenate tries an "as" cast of each input to that interface. It reuses the input when the cast works and converts it otherwise, then wraps both in MEGMAGBMHELEDFJKGOBIAEGHLNJLLJONBGDK<T>. The trouble is that the rest of the binding layer is moving to IObservableList<T>, so these return types no longer fit.

I keep the shape of both methods and only swap the types. ToCollection fills a fresh ObservableList<T>. That needs nothing more from the add-all helper, which only requires ICollection<T>. Concatenate casts its inputs to IObservableList<T>. The cast matters more than a plain conversion would. The concatenation type subscribes to ItemInserted, ItemRemoved, ItemChanged and Cleared on each source list. If I always called ToCollection, it would only follow a one-time copy of the input. A plain IEnumerable input still gets copied once and will not track later changes, and that is expected. Several other places have to move with this: the concatenation type's constructor, the container mapping IObservableList<> to ObservableList<>, and the From overloads. Other callers that hold the old return type probably need a look as well.

A test should pin down four things. ToCollection keeps item order and returns an IObservableList<T>. Concatenate over two observable lists reflects later changes: an insert into the second list lands at first.Count plus its index, and a removal from the first shifts the rest. Clearing either source rebuilds the combined list. An already-observable input is followed rather than copied.